Several locals in the port classes have throwaway names such as inttemp, ttmessage, cs1, mess, rec2, log1, mf, ram and b. They tell a reader nothing about what they hold. In GetBusStat and the mailbox read path of Port especially, the names hide that one value is a count of thousandths used for truncation and the other is the next queued message. Rename these locals so the code explains itself, with no change in behaviour, so that later maintenance and review of this port code is easier.

In GetBusStat, inttemp holds the bus load or the average bit time multiplied by 1000 and cast to int. It is then divided by 1000.0 to truncate toward zero at three decimals, and the comment already explains this. The value is a count of thousandths, so thousandths is the honest name. The same variable is reused in both places under csBusLoad, and I keep that reuse and simply rename the declaration. In the mailbox read, ttmessage is whatever GetNextMessage returns, possibly null. nextMessage describes it. The null check and the copy into Message stay as they are.

This is a pure rename, so I am deliberately not touching the truncation itself. The int overflow above about 2.1 million percent and the infinity or NaN case when characters equal messages are documented and unchanged. Switching to Math.Truncate or adding guards would change behaviour, and that is outside this task. The same approach applies across the sibling classes: cs1 becomes checksum in the J1708 checksum helpers, mess and rec2 become receivedMessage and payload, mf becomes mailboxFilter, ram becomes memorySegment, and b becomes transmitBusy.

Nothing public changes, so no callers need updating. I still have to catch every use of each renamed local, and the compiler will flag any I miss. A test should check that results stay the same. For example, a bus load of 1.0623 reports 1.062, and an empty mailbox still returns ERR_ADAPTER_NOT_RESPONDING rather than ERR_INVALID_CLIENT_ID. Existing checksum tests, such as data 0x80 0x54 getting 0x2C appended, should pass unchanged.